The cycling tests need two things from the shared test base that it cannot do today. Some of them build Showroom's window without showing it, for example to drive the tray menu, and teardown only cleans up windows that are open. A hidden window's timer and tray icon are left behind. Under Mono, a tray icon that showed a balloon can still be finalized after the display is gone, and that ends the test run. Also, a dialog that stays open after its scripted answer hangs the test. Every window a test makes should be cleaned up, and no dialog should be able to stall a run.

Teardown currently walks `Application.OpenForms.OfType<systray>()`, disposing each form's `clear` timer and the form itself. A `systray` that was constructed but never shown is not in `OpenForms`, so tests that only use the tray menu leak it. I'll have the base keep its own list of forms and add a `Showroom(bool shown)` helper that creates a window the way Main does, records it, and shows it only on request. The window tests and the apply tests each currently do `new systray()` plus `Show()`, and the apply tests have a private `Shown()` for it. Those switch to the helper. The startup test gets its form from `OpenForms` and has to add it to the list itself. After disposing each form, I also call `GC.SuppressFinalize` on its `myicon` NotifyIcon. Mono can finalize a tray icon that showed a balloon even after Dispose, and if the display is already gone at that point, the finalizer ends the run.

`Answering` marks each dialog it has answered in a set and picks the first visible modal form it hasn't answered yet. If a dialog stays open after its answer, nothing ever closes it, and the action under test never returns. I'll pick the last visible modal form instead, which is probably the newest and topmost. Answered dialogs go into a dictionary with a tick count. Once a dialog has been seen again on more than 20 ticks, it is closed. A dialog with no answer left is still closed, as before. The doc comment needs to say both cases.

The new cycle tests exercise this. They check that an empty folder yields one dialog with an empty caption and leaves the cycle timer disabled. They also use hidden windows for random and next. Teardown must still remove the temp folder without tripping over a leftover timer or icon.